Printers are not reliably reaching the external printers table. The export skips a printer unless it is flagged as updated, and the heartbeat clears that flag first. Every printer with both a serial number and a printer ID should be written on each export.

Right now the loop over Printers writes an INSERT into the printers table only when p.IsUpdated is true and both GeneralInfo.SerialNumber and GeneralInfo.PrinterID are non-empty. By the time this export runs, the heartbeat has already reset IsUpdated. That means the check almost always fails and nothing, or very little, gets inserted. I could reorder things so the heartbeat clears the flag after the export, or add a second flag just for the database. Both options couple two timers and add state. The simpler fix is to drop the IsUpdated condition here and keep only the serial/ID requirement, and to update the comment so it says why.

The cost is that every qualifying printer is written on each pass, not just the changed ones. I still need to check whether the INSERT handles an existing row (a duplicate key on SerialNumber or PrinterID, or duplicate rows). Removed printers are still never deleted here. A test should check that a printer with IsUpdated false but a serial and ID set is written, and that a printer missing either value is skipped.